The stored-procedure wrapper classes for contacts and archive locations declare their column-ordinal fields (such as _ContactId, _Disabled, _CVR, _FileID, _Locked) a second time in this file. The same fields probably already exist in the other part of each partial class, which gives two sources for one thing and risks "already declared" build errors. Each ordinal field should be declared exactly once, while every property keeps reading its own column. The wrappers' behaviour must not change: same columns, same types, same lookups by name.

Each wrapper here stores column positions, not row values. A Sub looks up every column by name through GartaNiaDB.SQLDataReader.GetOrdinal and assigns the result to a private Integer field, for example _Disabled and _CVR. The getters then pass that stored position back to the reader. The contact wrapper ends with 21 such field declarations, under one doc comment noting that an unset Integer defaults to 0 and would point at the first column. The archive location wrapper has a "Private Fields" region holding a much longer list, from _FileID through _Locked.

The trouble is that these classes are partial. I expect the other part of each class to declare the same fields, which means two declarations for one name. Even when this happens not to break the build, it leaves two places that can drift apart. The sibling wrappers in other files have the same duplication: the file-location wrapper, UserLoadSoonToExpire, the contact list wrappers, Contact_LoadPrimaryCompanyByPersonId and the search wrapper with its Int32 fields. So I am cleaning them up together.

I choose to drop the copies in this file and keep the declarations in the other partial part. The reverse would also compile, but the other part looks like where the wrapper's shape belongs. The GetOrdinal assignments in this file refer to the fields only by name, so they do not care which part declares them. I am not adding initialisation or sentinel values such as -1. The default-0 hazard described in the doc comments is a separate matter, and this cleanup should not change behaviour.

Before deleting anything, I have to confirm that every name the assignment Sub and the getters use is still declared somewhere, as Integer, in the remaining part. This matters most for late columns like _Disabled and _CVR in the contact wrapper, and for the whole list in the archive location wrapper. In one of the contact list wrappers only the tail of the list, from _SynchronizeIdentifier onward, is a duplicate, and the earlier fields stay where they are. That tells me the overlap is not always the full list, so I should check it name by name rather than assume it. The "Private Fields" region in the archive wrapper will be left empty. I can leave the empty region or remove it; it makes no difference to behaviour. Alongside this, the Values class is dropping constants that look unused, such as MAX_INDENT_IN_TREEVIEW and DNWE_LOGIN_MAX_ATTEMPTS_BYIPADDRESS_DEFAULT. Those still need a search for references before they go.

For verification, the first requirement is a clean build with no undeclared or duplicate-member errors. After that, a test should load a contact row and an archive location row through these wrappers. It should assert that properties set last in the Sub, such as Disabled and CVR, or Locked and CurrencyId, return their own column's value and not column 0's. That check pins down that the ordinals are still assigned to the fields the getters read.